In laser mode, strokes that the canvas echoes back while an undo or redo is being applied are still given an expiry and sent to the host. Only strokes the user actually draws should get laser expiry handling. Echoes of undo/redo must not.

Right now the strokes-changed handler builds a StrokesAddedOrRemovedCI and hands it to m_CmdStack.Enqueue. It then checks IsLaserMode on its own and goes on to compute the expiry for the host. Enqueue already drops items that arrive while m_bApplying is set, because those are the canvas echoing the stack's own undo or redo. The handler has no way to know that happened, so echoed strokes get an expiry and are counted as if they were new laser strokes.

I'll have Enqueue return a bool saying whether it pushed the item. The handler will then run the laser branch only when that is true and IsLaserMode is true. I could check the applying flag directly in the handler, but that would expose stack internals. It would also duplicate the rule that already lives in Enqueue. Other callers of Enqueue can ignore the return value, but they probably still need a look.

A test should run in laser mode and check two things. Drawing a stroke produces an expiry. Undoing or redoing it does not produce a second expiry or count.